When downloading rates from the rate validation screen fails, the error is silently discarded. The status dialog closes as if the download finished, and the user gets no indication that anything went wrong, nor is the failure recorded anywhere. Failures should be logged and shown to the user, while the dialog still closes as it does today.

Right now the download in DownloadRates runs inside Task.Run. Any exception from opening the status dialog or from fsms.Download falls into an empty catch (Exception) and disappears. The comment explains that the empty catch means the task always ends in RanToCompletion, so the ContinueWith that closes the dialog always runs. I want to keep that guarantee, so I won't rethrow or let the task fault. Letting it fault would also mean changing the continuation, which I don't need to do.

Instead I'll name the exception in the catch. I'll log the full exe.ToString() through _Logger at high priority as an error, under "Rate Health Check". Then I'll build a Message with an "Error-DownloadRates" title and exe.Message as its contents, and publish it as a DisplayMessageEvent through _EventAggregator. The catch runs on a thread-pool thread, so the publish has to go through _Dispatcher.BeginInvoke to reach the UI thread. The comment needs updating so it no longer describes the catch as empty. A test should check that a throwing download logs the error, publishes exactly one error message, and still closes the dialog.